When a tab page's image or text changes, or when its tab strip changes, the tab control does not re-measure that tab. The strip's depth can then fit stale sizes and clip or misplace the tab. Changed tabs should be re-measured, and the strip should grow to the deepest tab.

UITabPage tracks `selected`, `image`, `imageIndex` and `imageSize` through setters such as SetImageSize, but I find nothing that records that its tab's measured size is out of date. So a new image, new text or a change to the strip leaves the control working from old measurements. I want a per-page flag, `imageIsDirty`, that starts true and means the tab still needs measuring. I also want a page-level `MeasureTab(Graphics g)` that hands off to the owning TabControl's `MeasureTab(g, page)`. The control owns the strip depth and keeps the deepest tab, so measuring stays in one place rather than each page working out the depth itself. A page with no TabControl just does nothing.

I still need to add `MeasureTab` on the tab control. The image, text and strip change paths need to set the flag, and after measuring it should be cleared. I should also check whether the strip depth may need to shrink when the deepest tab gets smaller. A test should change one page's image to a taller one and check that the strip depth grows to match, and that pages not yet added to a control don't throw.